This test class has its own private helper that polls a condition until it holds or 20 seconds pass. The same kind of wait already exists in the shared test environment, so the copy is duplicated upkeep and could drift from it. The tests should use one common wait routine and keep the same 20-second limit.

Right now the private WaitFor starts a Stopwatch and checks the condition in a loop, sleeping 200 ms between tries, until it is true or 20000 ms have passed. It then checks the condition once more and returns that result. Two tests use it. One waits for xdotool to find a window for the first instance's pid. The other waits for a visible window named Wortschatz, storing the search result in box inside the lambda. I want to delete the local copy and call TestEnv.WaitFor, passing 20000 explicitly so the limit stays the same. I still need to look at how the shared helper polls and what it returns.

The tricky case is box. It is assigned inside the condition, and the test later splits it on newlines and sends Return to the first id. So the shared helper must leave box holding a non-empty result whenever it returns true. It does that if its true result comes from the last call of the condition, whether it re-checks at the end or returns straight away. Both tests should still pass with unchanged assertions.